The pet equipment window still looks up equippable pet items by casting an old client-side pet item-kind enum. Other windows are moving to the shared script and config definitions, and this enum no longer fits. The window should find pet equipment through the same item-type definition the rest of the client uses. Slot lookups and the change-button state must keep working unchanged.

Right now WndPetEqupment calls PetData.GetItemByType((int)ItemKind_Pet.FunItem) in four places. These are the slot refresh that enables or disables m_btChange by checking whether selectSlotID is in the returned items, the listing routine that builds the CMD_G_ItemData array, the slot click handler, and ButtonChange. All four rely on that cast enum value matching the type key PetData uses. Windows like RescueWnd and Visit are dropping their ad-hoc constants and enums in favour of centrally defined ones such as E_VALIDCONST. So this window should use the script-level item type constant ScriptInfo.ITEM_TYPE_EQUIPMENT_PET for pet equipment instead of a private enum member.

I'm replacing every call site, not just one. A mismatch between the lookup in the click handler and the one in ButtonChange would let the button enable against one dictionary and act on another. The ContainsKey logic keyed by slot ID stays the same. I still need to check that PetData indexes its items by the same type values ScriptInfo defines, and whether ItemKind_Pet has other users before removing it. A test should confirm that an equipped pet item in a slot enables the change button and that empty slots leave it disabled.